The effect-spawning method in PrefabLooping declares `myPart` as a default, assigns it later, and then destroys it via `myPart.gameObject`, even though `myPart` is already a GameObject. This is awkward and noisy. It should be tidied without changing behaviour, as part of a broader cleanup pass.

Today the method returns early when the object is inactive. It then declares `myPart` as `default(GameObject)`, jitters the spawn position on each axis by up to `positionFactor`, and instantiates `FXLoop` there with the transform's rotation. Finally it calls `Destroy(myPart.gameObject, killtime)`. Since `myPart` holds a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing. The early default declaration exists only so the variable can be assigned later.

I'll declare `myPart` with `var` at the point of instantiation and pass it straight to `Destroy`. That keeps the destroyed object and the delay exactly the same. I'm leaving the position math and the inactive guard alone. This only holds if `FXLoop` is typed as a GameObject; it probably is, given the old assignment compiled, but I should check. If it were a component, `Destroy(myPart)` would remove only that component. A test only needs to confirm that the spawned instance is still destroyed after `killtime`.